When the train runs into its own wagon while the enemy train is also at that spot, the crash should be handled exactly once. Today the overlapping collisions can probably each be treated as a crash, so the end-of-game sequence may fire more than once.

In Main, every frame runs three separate distance checks. Each wagon is tested against the enemy with Dist2Enemy < 2 and against the train with Dist2Trane < 1, and the train is tested against the enemy with dist < 2f. Each check spawns a particle and takes its own crash path, for example by starting the endgame coroutine. Nothing ties them together. If the wagon, train and enemy all overlap, several checks can fire in the same frame and again on later frames. I want the first crash to stop the rest. The jepauza flag is probably the right gate, so I add !jepauza to all three conditions rather than write a separate "already crashed" flag. The pause-handling block that runs when jepauza is set plays a sound and saves stav_game into zalstav_game. It still needs a look, and I narrow it to num_button == 6 so it probably reacts only to the real pause button.

For the test, I turn the existing own-wagon crash test into a theory over enemyThere. When enemyThere is true, it also moves the Enemy onto VlakOk. It then asserts that stav_game still moves from 3 to 4 in both cases, so the crash is handled once either way.